The flasher helper's public methods are named unclearly. IsInUse does not say that it reports an active flash, and StartFlashing and StopFlashing are wordier than they need to be. Callers should use clearer names: IsFlashing, StartFlash and Stop. Every caller, including the eye's show/close/destroy logic, should move to them so the API reads plainly.

This class drives two flashers. m_flasher repeats FLASH_TIMES while the eye is showing. m_waveFlasher plays a one-shot wave on Close. OnUpdate keeps advancing the scale clock while m_isShowing is true or the wave flasher is still in use. Show starts the main flasher and stops any leftover wave. Close does the reverse. Destroy stops both before destroying the instance. The flasher type is being renamed to IsFlashing, StartFlash and Stop, so every call here has to follow.

This is a rename only. The condition in OnUpdate must keep the same meaning: the clock runs while showing or while the wave is still playing. I'm assuming IsFlashing returns exactly what IsInUse did, and I should confirm that in the flasher class. I could keep the old names as aliases, but that leaves two spellings, so I'm updating all callers instead. The effect classes that check the flasher before StartFlash(1) and call Stop on teardown change the same way. Other callers still need a search. A compile plus one check that the close wave still scales the eye before zeroing it should cover this.